The SOAP service reference editor view models assign `NavigationService.Current` to locals typed as the concrete `NavigationService` class. This ties the add-behavior, delete-behavior and edit-process paths to that class rather than its interface. That makes the code harder to substitute in tests and out of step with callers that program against the abstraction. These locals should depend only on the navigation service interface. Navigation behaviour and targets stay exactly the same.

In this view model, `ExecuteAddBehaviorCommand`, `PerformDeleteServiceBehavior` and the edit path each declare a local `NavigationService navigationService = NavigationService.Current` and then call `NavigateTo` on it. The add command navigates to `ISoapServiceProcessEditorViewModel` in `RegionNames.PrimaryWorkSpace` with the library and reference ids. The edit path first casts to `ISoapServiceProcessDefinition`, which throws `InvalidCastException` for non-SOAP definitions, and then also passes the process id. The delete path opens `IApplyRefactoringViewModel` in the modal region. Typing these locals as the concrete class is the only problem. Every call made on them is a `NavigateTo` overload, so I expect `INavigationService` to expose those same generic overloads and `Current` to be assignable to it. Both of those still need a quick check.

I'll change only the declared type to `INavigationService` and leave every argument, region and parameter object untouched, so behaviour is unchanged. I could call `NavigationService.Current.NavigateTo` inline instead, as the data transfer list editor does. Keeping the named local with an interface type is the smaller, more consistent edit. The sibling code that opens the SOAP reference detail editor gets the same retyping. A test should confirm that each command still requests the same target view model, region and navigation parameters, ideally through a substituted `INavigationService`.